Going back from a screen opened inside a tab skips the tab's first screen (for example "Find a Doctor" under Lifestyle) and lands on whatever came before it. The first screen should come back instead. A [BackStackIgnore] screen should leave no back stack entry for itself, the way a fragment transaction kept off the back stack works, rather than being skipped later.

Right now, when the Navigator shows a new screen, it pushes `_current` onto `_backStack` unless the screen being left carries [BackStackIgnore]. [BackStackRoot] clears the stack instead. A tab's first screen is marked ignore, so opening anything from it drops that first screen, and Back skips past it. The intended meaning matches a fragment transaction kept off the back stack: navigating *to* an ignored screen records no entry. Back from the ignored screen then skips the screen it was opened from, while Back from a screen opened after it returns to it. So the check should look at the incoming `type`, not at `_current`'s type. The root branch keeps priority as before.

The attribute's doc comment and the class summary should both describe this navigate-to meaning. Other screens marked [BackStackIgnore] probably rely on the old behaviour and still need a look. A UI test should sign in, tap Lifestyle, open something, press Back, and assert that "Find a Doctor" is shown in the last window.